When one character is standing behind the selected one, it shrinks to show the overlap. If the player then selects a character somewhere else, that character should grow back to normal size. This restore needs test coverage so the overlap effect cannot silently stay stuck.

The overlap behaviour lives in CharacterOverlapEffect, which exposes IsScaledDown. Characters get trigger colliders so they can overlap, and the one behind the selected character is scaled down. Nothing currently checks what happens when the selection moves away. The risk is that the effect only reacts to trigger enter and exit events. Switching selection to a character standing far off produces no physical contact change. So the effect could keep thinking it is behind the selected one. I have not checked whether the component listens for selection changes. That needs a look, and the test will show it.

I'll add a test to the existing suite using WalkableTavern. It places a Sorceress at 0, a Fighter at 0.5 right behind her, and a Platformer at 10, well out of range, with all BoxCollider2D set to trigger. After running a few frames the Fighter should be scaled down. Then I select the Platformer through CharacterSelector.instance.SelectCharacter and run again. The Fighter should no longer be scaled down, and Player.Errors should stay empty. Selecting a distant character keeps this about selection, not movement.